The resume notifications and the crash-recovery command run whenever the resume command is enabled, even when crash detection is switched off. Resuming should only check the RamDisk and react when crash detection is actually enabled. Separately, the settings screen has text boxes for the shutdown.exe arguments used at logoff and shutdown, but anything typed into them is ignored and never saved. Edits there should be stored like the other settings.

Today the power-mode handler returns early only when the mode is Resume and `p.ResumeCommand.Enable` is false. Otherwise it goes straight to `p.IsOK()` to pick between the "RamDisk is fine" balloon and the "broken, running command" path. That means `p.EnableDetectCrash` is never checked on resume, so turning crash detection off has no effect. The fix is to add `p.EnableDetectCrash` to both Resume branches, so neither the check nor the recovery runs when detection is disabled. I'm adding it to each branch rather than adding a new early return because it's a small change and keeps the existing order of conditions. Doing this also means `IsOK()` is no longer evaluated when detection is off, which is probably what we want. I still need to look at the rest of the chain to see what a resume with detection off falls through to. It should most likely do nothing.

For the arguments, `DoLogoff_CommandArgs_TextBox` and `DoShutdown_CommandArgs_TextBox` have no handlers attached. I'll add TextChanged handlers that write to `p.LogoffCommandArgs` and `p.ShutdownCommandArgs` and then call `SaveParameter()`, following the pattern the checkbox handlers use. I'll also wire them up in the designer file. TextChanged saves on every keystroke, which is acceptable for a small settings file. TextChanged may also fire when the form fills these boxes on load, and that just rewrites the same values. Tests should confirm that resuming with detection off shows no balloon and runs no command, and that edited arguments survive a restart.